The fields on the zip header records hold values that don't match their names. Each name is one slot off from the field it actually stores. As a result, the CRC is taken from something called CompressedSize, the compression method from LastModTime, the uncompressed size from RelativeOffset, and so on, in both the header reader/writer and the entry code that uses it. The code works, but it reads as if it were broken, and every fix in this area risks "correcting" the wrong field. The names should describe the zip format fields they hold, while archives are still read and written exactly as before.

Today the central directory record is filled in by a fixed run of reads, and every value lands in the field named after the next one down. VersionNeeded receives version-made-by. Flags receives version-needed. CompressionMethod receives the flag word, LastModTime the method, and LastModDate the DOS time. Crc32 receives the DOS date through ReadUInt16. CompressedSize holds the CRC, UncompressedSize the compressed size, and RelativeOffset the real size. The local header reader has the same one-slot shift, ending in LocalHeaderOffset. Every consumer was written against that shifted meaning. The encryption check tests CompressionMethod & 1. The volume-label test compares LastModDate and Crc32 with zero. FromDosDateTime gets Crc32 and LastModDate. The entry code switches on LastModTime and Flags to pick Deflate or Store. Its own comment warns that both sides must be changed together.

So there is no data bug, only a naming bug. I want to fix it by making the names true, not by adding another layer of comments. I'll line up the fields on both record types with the format order. The central record starts with version-made-by and has no local header offset in the fixed part. The local record gets a time field and a real Crc32. I'll drop the misplaced trailing offset field from both. Then every reader and writer refers to the field by what it means. I considered leaving the fields alone and only renaming the locals that read them, such as Size, CompressedSize and crc. That would leave the header classes lying to the next person who touches them, and the writer side in the entry code would still assign CRC into CompressedSize.

The main rule is that the bytes on disk must not move. The read sequence must consume the same widths in the same order: the 16-bit fields, then the 32-bit CRC and two sizes. The only reason a ReadUInt16 appears beside Crc32 today is that it was really the date. With true names, Crc32 is read as 32 bits and the date as 16. Crc32 has to become a long on the record that was an int, because the CRC is an unsigned 32-bit value. The write side must keep its order: CRC, then compressed size, then uncompressed size, with 0xffffffff written when zip64 applies. The zip64 extra block must still be read and written as original size, then compressed size, then header offset. The old code reached that order through the shifted names, so I have to keep it deliberately now.

Some details have to survive the rename unchanged. One is the extra tolerance of 0x7fffffff on the local compressed size. Another is the rule that a zero uncompressed size clears the streaming bit and forces method 0. The header-length estimate has to count the same three 8-byte zip64 slots. PasswordCheck reads bit 3 of the flags and the high byte of the DOS time. Its comment currently explains the shifted names and should just describe the real fields.

Outside this file, the entry code has to follow. That covers its two method switches, the local header method assignment, the central directory assignments after Build, and PasswordCheck. Any other code that touches these record fields probably needs the same treatment. A project-wide search for the old field names should find whatever is left, since the compiler will flag any removed names.

For tests I want an archive written before and after the change to be byte-identical. That should cover a stored entry, a deflated entry, an empty file, and an entry written with forceZip64 so the extra block is exercised. Reading back should give the same sizes, CRC, method and timestamp from both the central directory and the local header. An encrypted entry should still get the same password-check byte when bit 3 is set and when it is not. An entry with the volume-label attribute and zero date and time should still be treated as a volume label.